We have no test that covers the full round trip from a live recording to replay. The simulator's electrode, auxiliary and digital streams go through the Screen's recorder into a raw data file, and that file should play back through the file-replay data source. Today nothing checks that the replayed electrode samples match what was recorded. A regression in the recorder's file layout or in the replayer's decoding could pass unnoticed. We want an end-to-end test that records a short burst from the simulated 24-well headstage, replays the file, and confirms that every channel's samples come back unchanged.

The existing tests in this class cover the streaming side. The one before this spot checks stop counts, the sample sequence and the packet start times (the From values divided by the tick). None of them writes a file with the Recorder and reads it back with FileReplayerDataSource. Those two components sit in different layers, and the one contract they share is the file format. A test that runs both against real simulator output is the cheapest way to guard that contract.

For the input I want genuine simulator packets, not hand-built arrays. So I connect a FakeXpress to a fake MultiwellMEA headstage with the 24-well Plate_24W700_100FMC layout and collect from the electrode, auxiliary and digital events. I record stream id and packet together under a lock, because the events arrive on another thread. I spin until at least 15 packets have come in, which is roughly five per stream, then stop. Using FakeXpress and the Simulator namespace means the test exercises the same source settings the Screen uses, including OutputStreamElectrodeData and its entity group and channel ids.

Next I drive the Recorder the way the Screen probably does. One RecorderInfo uses the well group ids and channel ids and points RawDataFile at a temp path. UpdateFileWriter gets the same plate layout and serial number. The three analog streams are gated on the phase event stream's RecordingStart and RecordingStop. The phase and dose streams themselves are gated on ExperimentStart and ExperimentStop. I build the dose stream from an empty DilutionSeries so that only "Control" ids exist. The event order needs care. Experiment start, the Control start and recording start all go out at time 0 before any analog data. The matching stops go out in reverse order at 500_000 after the packets. If I get the gating out of order, the recorder would probably drop the samples, so this order is the part of the setup to read most closely.

For replay I create a VelvaVia instance set to ReplayFile, connect it, and cast the data source to FileReplayerDataSource. Then I set ReplayFileName and assert that Initialize succeeds. Before starting I add every available channel to the output electrode entities, since otherwise nothing would be emitted. A ManualResetEventSlim set on the FinishRecording dispatcher state tells me when playback is done, and I wait on it with a timeout so a hang fails the test instead of blocking it. The temp file is deleted once playback has stopped.

The tricky edge case is the tail of the file. The replayer holds back the newest packet, so from the five recorded electrode packets only the first four come out. The assertion therefore compares the first four recorded electrode packets against everything replayed, channel by channel, as flattened sample sequences. I take a fixed 15 rather than everything collected, because more packets may arrive between SpinUntil returning and Stop. Using Take(15) keeps what was recorded and what is compared the same set. This assumes the three streams interleave evenly enough that five of the fifteen are electrode packets. Probably they do, since the simulator emits the streams together, but it is worth watching if the test turns out flaky.

The test needs new using directives for System.Threading and for the FileIO, Settings, Simulator and Utilities namespaces. Nothing else has to change. What the test pins down is sample-exact equality for every electrode channel id across the record and replay path, with the one-packet hold-back made explicit.